When one of our Revit external commands fails, Revit only reports a generic failure and the user never learns what went wrong. The actual exception text should reach Revit's failure message. Also, running a command repeatedly keeps stacking the same assembly-resolve handler on the app domain.

Right now the command's Execute subscribes AssemblyResolver.CurrentDomainOnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve on every run. Because Revit keeps the add-in loaded for the whole session, each run adds one more copy of the same delegate, so resolution work is probably repeated. I unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached does nothing, so the first run is fine and there is always at most one copy. I prefer this over a static "already registered" flag because it needs no extra state.

The catch block currently takes an unnamed Exception, sends the failure log through KLogger.SendLog with false, and returns Result.Failed. The out message parameter stays empty, so Revit has nothing specific to display. I name the exception and assign e.Message to message before returning. Logging and the return value stay exactly as they are. The sibling commands need the same fix, including the one that has no KLogger call. A test should force CollectAll to throw and then check that message equals the exception's text and that the result is Failed. A second test should run the command twice and confirm only one handler is attached.